The dropdown-binding code in the API page base classes is copied almost word for word. Both the two-list getEditDropDownList overload and the single-list one carry their own postback check, reset, query and DataBind. This makes every new dropdown another copy to keep in step. The aim is one shared way to fill a dropdown from a query, with unchanged behaviour on first load and on postback.

Today the two-argument getEditDropDownList first calls the one-argument overload to fill ddlClassId. Then it repeats the whole routine for ddlReadGroup: it returns on IsPostBack, resets doh, runs the usergroup query, sets GroupName as text and Id as value, and binds. The one-argument overload does the same with Title for the class list. The only real differences between the two are the SQL and the text column name.

I'm pulling that routine into a protected BindList(ddl, sql) on the base class. It takes the text field from the second column of the result, and the value field stays "Id". That keeps the call sites down to the query alone, so no extra column-name parameter is needed. Every query passed in must then select a column named Id and put the display column second. Both current queries already do. The IsPostBack early return moves inside BindList, so postbacks still keep the lists from ViewState. A test should check that on first load the read-group list gets GroupName as its text and Id as its value, and that on postback neither list is rebound.